The boss explosion helpers in the game controller (boss01, boss02, boss2, boss3) are hard to read. The local variable holding the boss's transform has an opaque name, and each method takes needless round trips such as `.transform` on something that is already a Transform, or `.gameObject.transform` on a GameObject. I want these methods cleaned up so a reader can see at a glance that each one spawns the no_boss effect and parents it to the boss. Behaviour must stay exactly the same.

Each of the four methods looks up a boss object with GameObject.Find and takes its transform into a local called phuphu. It instantiates no_boss and sets the new object's parent to that transform. In boss01, boss02 and boss3 the effect spawns at the boss's position. In boss2, as its doc comment says, it spawns at this controller's own position and is only then attached to the boss. The variable name is unclear and says nothing about what it holds. The code also keeps writing phuphu.transform.position and dklk.gameObject.transform.parent. Both are redundant: a Transform's .transform returns itself, and a GameObject's .gameObject returns itself.

I'm renaming the local to boss_transform and dropping the redundant hops, so the code uses boss_transform.position and a.transform.parent directly. I considered folding the three identical methods into one helper that takes the object name. I'm not doing that, because these public methods are probably called by name from elsewhere, perhaps via SendMessage or inspector events, and that needs a look first. boss2 also differs on purpose in its spawn position. A rename inside the method bodies keeps every public signature as it is.

Semantics do not change. GameObject.Find still runs, and a missing boss still throws on .transform exactly as before. The boss2 spawn-at-controller quirk stays as documented. The locals a and dklk keep their names, and nothing outside these methods needs to change. A check should confirm that after calling each method, a no_boss instance exists as a child of the named boss. For boss01, boss02 and boss3 it should sit at the boss's position; for boss2 it should start at the controller's position.